In the signal-forwarding result, the local that holds the outgoing signal type is named `num`. That name hides its meaning: it is either a Relay passed through unchanged or this result's own signalType. I want it renamed descriptively so the forwarding logic reads clearly. Behaviour must not change.

The method starts from originalSignalType. If that is anything other than SignalType.Relay, it replaces it with this.signalType. It then builds a SignalGameLogic with destinationGuid and that value and queues it through EncounterLayerParent.EnqueueLoadAwareMessage. The comments above already explain the Relay pass-through rule, but the variable they describe is called `num`. That name says nothing, and it even suggests a number rather than a SignalType. Naming it outgoingSignalType makes the variable match the comment and says where the value goes.

This is a rename only. The condition, the count increment, the combat check and the enqueue call all stay as they are. I am not restructuring into a ternary, because the if-form mirrors the comment wording. The only other reference is the constructor argument, so that changes too. Similar opaque locals elsewhere, like message2, msg2 and a float num, are getting the same treatment. A test should still confirm that a Relay input goes out as Relay and that any other input goes out as signalType.